On the reply page, cancelling the camera ("Tirar Foto") or the gallery ("Escolher Foto") without picking a photo leaves the page stuck in its busy state. The page should become idle again after a cancel, so the user can go on writing the reply and attach photos.

The reply page's photo handlers set the view model busy before asking CrossMedia for a picture. When the camera isn't available, the gallery isn't supported, or the returned media file is null because the user cancelled, the handler returns early. That path never resets vm.IsBusy, so the page stays busy. The fix is to clear IsBusy on every early return, both the two "Ops" alert paths and the two null-file paths. I prefer this to restructuring the handler because it keeps the current flow for the success path.

In the reply test, the test host hands back nothing when no photo command comes before a tap. I run the reply flow with "tap Tirar Foto" and "tap Escolher Foto" first. Then I assert that the top page's BindingContext, cast to BaseViewModel, is not IsBusy. After that I continue with typing and two real photos, and check that "Imagens anexadas: 1" still appears. That shows a cancel adds nothing and does not block later uploads.